The purchase order report, and the delivery note report with it, can fail outright when the line table already holds a column with one of the names the report adds for its own text, such as Description. These reports should print whatever columns the line queries return.

The purchase order report builds its line table with "SELECT POL.*" joined to Stock, then adds six string columns (Supplier, OrderDateText, DeliveryText, SupplierNotesHeader, Description, BranchDescription) with a bare lines.Columns.Add. DataColumnCollection.Add throws if the name already exists. Because the select pulls every PurchaseOrderLine column, a column such as Description on that table probably collides, and the report dies before any row is filled. The delivery note report does the same with HeaderText, ReturnText and Description on the DeliveryNoteLine table.

I could rename the computed columns, but the report layouts probably bind to these names. Guarding each call site inline would repeat itself. So I'll use one shared helper, VeldazoDR.AddColumnToTable(table, name, type), that adds a column only when it is missing, and call it from both reports and probably other reports that follow this pattern. If an existing column has a non-string type, writing text into it may still fail, which needs a look. A test should run the report on a line table that already has a Description column and confirm it finishes with the computed text in place.